The Brandschutzerziehung view no longer compiles because the date and time pickers now expose nullable values, so formatting `Date` or `Time` directly fails. Saving an event must keep working as before: same "yyyy-MM-dd" and "hh:mm:ss" strings sent to the backend, and the calendar still jumps to the saved event's month.

When an event is saved, the code builds the request by calling `datum.Date.ToString("yyyy-MM-dd")` and `startZeit.Time` / `endZeit.Time` with `ToString(@"hh\:mm\:ss")`. After the save it sets `_currentMonth` from `datum.Date.Year` and `Month`. The picker properties are probably typed as `DateTime?` and `TimeSpan?` now. That breaks these calls, because the format overloads and the `Year`/`Month` members live on the underlying struct. The other parts of the view have the same problem: the lending dialog's request fields and the save-button check that compares end with start.

I could fall back with `??` or `GetValueOrDefault()`. But a made-up date such as `DateTime.MinValue` or today would be sent to the backend without anyone noticing. These pickers are always set up with a value, so I unwrap with `!.Value` and keep the formatting exactly as it is. The edge case is a picker that somehow ends up cleared. It then throws `InvalidOperationException` instead of saving bad data, and that is acceptable here. In the `_currentMonth` line I only need the `!` on the first access, because flow analysis already treats the second `datum.Date.Value` as non-null.

A test should check that saving produces the same formatted date and time strings. It should also check that `_currentMonth` lands on the first day of the saved event's month.